When a Flasher programmer (or a FlasherProXL probe) does not answer, the not-responding failure ends up recorded and logged twice: once by the shared responsiveness helper and once by the caller. The failure should be reported exactly once, so logs and failure details stay clear.

Right now the update path calls the service-level IsDeviceResponding with flasherUpdateSet.Programmer and a 5000 ms timeout. The comment there admits that the helper records and logs the not-responding detail itself. On failure the caller then calls SeggerOperationContext.RecordFailureDetail with its own message that names the connection data, so one failure produces two entries. The same thing happens in the FlasherProXL single-probe path with updateSet.Probe. I could remove the reporting from the helper instead, but other callers probably depend on it and I would need to check every one. So I will have these callers ask the device directly, programmingDevice.IsDeviceResponding(timeout) here and probe.IsDeviceResponding(5000) in the probe path, and leave their existing messages as the only report.

The timeout stays at 5000 ms. A device that does not answer must still return false before any state is touched. A test should give a non-responding programmer and assert exactly one failure detail and one log entry, with the connection data in the message. It should cover both the owned-context case and the case with no owning context.